In the device cache sample, when a device read fails, the constant-cycle, counter-update and receive-notify display handlers still try to show values from the read buffer and crash. A failed read should leave the display untouched and let the sample keep running.

Each of the three handlers calls ExecuteReadDevice(out wBuff) and then indexes straight into wBuff, starting with wBuff[0], to fill the text boxes: txtConstantCycleValue1, txtCounterUpdateValue1 and txtReceiveNotifyValue1. As an out parameter, wBuff must be assigned on every path. ExecuteReadDevice probably sets it to null when the read fails, and I still need to confirm that. In that case the first index throws a NullReferenceException inside the handler.

The smallest fix is a null check right after each call, returning early so the text boxes keep their previous values. I'd rather not change ExecuteReadDevice to return an empty array, because the handlers index fixed positions and would then fail on bounds instead. Throwing from it would mean adding handling in every caller. In the counter-update handler the call sits one level deeper in a block, so I need to check that an early return there skips nothing that should still run.

A test should simulate a failed read and confirm that each handler returns without an exception and the text boxes keep their old values.